In the level selection menu, choosing level 15 in medium or hard mode stores the chosen level as 0 instead of 15, while hell mode stores 15 for the same tile. The last level of those two modes is therefore recorded as a level that does not exist. Picking level 15 should record 15 in every mode, so the correct final level loads.

When a level tile is tapped, the menu checks it against the mode's current unlocked level. It then sets GenericVariables.userLevelChoice and userLevelChoiceCount and opens the versus menu. In medium and hard, userLevelChoice is computed as levelno % 15. For levels 1 through 14 that is just levelno, but level 15 becomes 0. Hell mode assigns levelno directly, so level 15 stays 15 there. The modulo looks like an attempt to wrap a mode-local index that is already local. Whatever reads userLevelChoice later probably expects 1 to 15 and gets a wrong layout or reward for 0.

I could keep the modulo and teach downstream code to treat 0 as 15. But hell already passes 15 through, so consumers must already handle 15. The simpler and consistent fix is to assign levelno directly in medium and hard, as hell does, and drop the comments that explain the old behaviour. userLevelChoiceCount keeps its per-mode offsets of +15, +30 and +45 and does not change. Levels 1 to 14 behave the same as before. A test should tap Level15 in medium with mediumCurrentLevel 15 and expect (15, 30). Hard level 15 is worth covering the same way.